The OPC import view model still refers to enum members under their old names. MonitorState, ErrorType and ChangesLevel have been renamed so that each member's name matches the resource string it maps to: Connecting, Waiting, ComputeChangesFor, IncompatibleValneviaDrvVersion, HaveNoIUTemplates, SafeChanges and UnsafeChanges. Until the view model uses those names it does not compile. Status text, error messages and the routing of safe changes to automatic import must keep working exactly as they do now.

This view model turns OpcMonitor.MonitorState and OpcMonitor.ErrorType values into localized text. It also decides where a new configuration goes. A descriptor whose Level is the safe level is pushed to background import when AutoSafeChangesImport is on. Anything else is added to the list for manual import. Today the code uses the members WaitConnect, WaitShutdown, ComputeChanges, IncompatibleMirvccvs, AbsentIuConfigTemplate and ChangesLevel.Safe. The enum definitions are being renamed so that members line up with their resource keys, for example Waiting with OpcMonitorWaiting and HaveNoIUTemplates with the template error. So these references have to follow.

I'm only swapping identifiers. Each case keeps returning the same resource. ComputeChangesFor still formats the resource with the null-conditional _engine?.LastViewedConfig?.ControllerItemId, so the id shows as empty before any configuration has been viewed. The template case still builds the path from Program Files (x86). I could keep the old names as aliases or add a mapping layer, but that keeps two names for each state. Renaming outright is simpler, and the compiler will catch anything I miss. The other view model's OpcDriversStopRequired changes too: the old RunTime level is now UnsafeChanges. It's worth checking that this really is the same member and not a change in meaning. The remaining users of these enums, such as OpcMonitor itself and anything that persists or serializes these values, still need a look. Numeric values should stay the same if only the names change.

A test should check three things. Each MonitorState and ErrorType value should map to the same resource string as before. A SafeChanges descriptor with auto import on should go to background import. An UnsafeChanges descriptor should land in the manual list and make OpcDriversStopRequired true.